Renaming this node does not relink the schematic when a pin of its first algorithm has a link that carries links of its own, while the slave's rename already does. Renames should behave the same on both so the schematic stays consistently connected.

This class already walks pin links and treats each pin.Link as a BaseLink, for example when it sets SlaveDeadPen and SlaveDeadFillPen. The rename path here probably never asks whether any pin of the first algorithm is linked onward, so it never triggers a relink. The slave's rename already makes that check. I want the same test here, split into two named static predicates. SelectPin keeps the pins whose Link is not null. MatchPin asks whether that link, seen as a BaseLink, has a Links.Count above zero. Named predicates, rather than a lambda written inline in the rename, keep the test readable and easy to line up with the slave's version. The rename code still needs to be changed to call them, and I need to look at how the slave uses its own pair so the two stay the same.

MatchPin uses an `as` cast and relies on SelectPin having run first. If a link is not a BaseLink, it throws on the null. That matches the direct BaseLink casts this file already does. Tests should check three cases. A rename relinks when some pin's link has at least one link. It does not relink when the pins have no link at all. It does not relink when the links have an empty Links collection.